The store-check notes service has a persistence method named Mt_PersisteMy_Dashboard_Notas, although it stores store-check notes and not dashboard data. The misleading name makes the service harder to follow. As part of a naming cleanup across the service classes, give it a name that reflects what it persists, with no change in behaviour.

The code parses the response with Request_StoreCkeck_Notas.FromJson. When Result.NoteList1.List is present, it passes that List[] to a private helper called Mt_PersisteMy_Dashboard_Notas. The name looks like it was carried over from a dashboard routine, yet the call sits in the store-check notes flow, and TB_StoreCheck_Notas elsewhere in the services is probably the table it fills. Anyone reading this would reasonably expect dashboard tables to be touched.

I'm renaming the helper to Mt_PersisteTB_StoreCheck_Notas, which follows the Mt_ plus table-name pattern. The signature, body and null-guarded call site stay the same. Because the method is private to this class, the only reference to update is the single call above, though a quick project search for the old name is worthwhile. This matches the other service files, where vague names like ResultadoFilter, xx and Convertertidor are also being given descriptive names. No test beyond a successful build is really needed, since behaviour does not change.